The custom field type names used across the web app no longer match the shared CustomFieldTypeEnum. For example, the custom fields controller still refers to DropDownList, so the project won't build. The controller needs to use the enum's current member names again, so that creating and editing drop-down custom fields works as before.

The custom fields controller switches on CustomFieldTypeEnum in two places. One picks the "templates/DropDown" view with a new CustomDropDownFieldModel when a field is being created. The other builds a CustomDropDownFieldModel when an existing field is loaded for editing. There is also a save path that sets CustomFieldType on the new definition. All three still refer to CustomFieldTypeEnum.DropDownList, but the enum now calls that member DropDown. The Priority case and the other cases in these switches are not involved. In this controller I only need to replace DropDownList with DropDown, with no change to behaviour.

I'm keeping the enum's new names instead of adding back an alias for the old ones. The other call sites are moving to the new names too: the editor templates now use Textbox, MultiLine, Numeric and CheckBox, and the user field code now uses CheckBoxList. Keeping both spellings would leave two names for one value. Whether stored field types keep the same numeric values still needs a check on the enum side. A test should create a drop-down field and reload it, and confirm that the DropDown template and model come back.